The loading progress bar and loading screen code has needless noise. There are redundant casts on colour values, and the progress value is converted from an int to a string and parsed back to an int. This should be tidied up with no change in behaviour, so the UI code is easier to read and does not do wasted work on each progress update.

In LoadProgressBarC, the label colour is set with a Color32 literal wrapped in an extra cast to Color32. The cast does nothing, because the expression already has that type and the implicit conversion to the label's colour type happens anyway. setValue computes `_max * value / 100`, which is already integer arithmetic. It then formats that result as a string and runs int.Parse on it. The result is the same int, but each call allocates a string and parses it. The same redundant Color32 cast appears on tipsLabel.color in LoadingScreenC, so I'll clean both up together.

Dropping the casts and the round-trip keeps the behaviour exactly the same. The integer division still truncates as before, and the colour bytes do not change. A test worth pinning down is that setValue still produces the same `_value` and foreground width for a few percentages, including 0 and 100, and for values where the division truncates. The label colours should also still come out as the same RGBA bytes.